The results grid and its export read the final score (最后得分) back as text, so that column no longer holds numbers. It should come back as a plain number again, showing 90 rather than "90.00". The tests should match that, and the console trial-scoring test should be dropped.

Right now `Initialize` builds its ranking query with `CAST(d.最后得分 AS TEXT)`. A comment explains why: the formatted total written back to the grid keeps its decimals only because the column is text. I want the column to be numeric again, so I select `d.最后得分` directly and drop the cast and its comment. The ranking subquery and the `{0}` placeholder for the per-round columns stay as they are. The catch is that a numeric column turns "90.00" back into 90. So the final-score cell shows "90" and the exported sheet shows "80". The per-round columns are unaffected and still show "50.00".

The result and export tests need to say exactly this. Cell 10 of the export row becomes "80". The grid rows end in "90", "90" and "80", while the round columns keep two decimals. In this test file I also remove `ScoringFromTheConsoleInATrialCopyOffersRegistrationThenScoresAsATrial`. I don't add anything in its place. The test above it, which ends by asserting `PublicRegVar.boolreg` is false, stays.